In the address decoding method that combines a full address string with separate line1, line2, city, state and ZIP values, the local variables have misleading names. `full1` looks like a leftover or a numbered duplicate. `streetDecoder` and `cityStateZipDecoder` suggest decoder objects, but they hold decoded address results. This makes the merge logic, which picks between separate fields and the parsed full address, harder to read and review than it needs to be. The variables should be named for what they hold. Behaviour must stay exactly the same.

The method sets a `containsValues` flag and fills three `IDecodedAddress` locals. The first comes from `TryDecode(full, ...)` when `full` is non-empty. The second comes from `AddressContextDecoder.TryDecodeStreet` on the trimmed join of line1 and line2. The third is a hand-built `DecodedAddress` with city, the converted state and ZIP. If `containsValues` is true, the method builds a new `DecodedAddress`. It copies the street info from the street result, or falls back to the full result. It copies city, state and ZIP from the separate values, or falls back to the full result. Then it sets county and country. The logic is fine; the names are the problem. `streetDecoder` and `cityStateZipDecoder` read like instances of a decoder class. That is confusing because a real decoder, `new AddressContextDecoder()`, is created inline on the same line. `full1` says nothing about its role.

I'm going with a consistent `decoded` prefix: `decodedFull`, `decodedStreet` and `decodedCityStateZip`. The three now line up as results of decoding the three input groups, and the fallback chains in the merge block read as "street if present, else full". I thought about larger cleanups, such as pulling the street and city/state/ZIP branches into helper methods or using inline `out var` declarations. That would widen the change and could blur behaviour in a path that has subtle rules, like a lone ZIP blanking the city and state that came from `full`. A pure rename keeps the review trivial.

The edge cases to watch are the ones the names could hide. A name must not be mixed up in the copy calls. `CopyLine1Info` has to keep receiving the street result first and the full result second. `CopyCityStateZip` has to keep receiving the city/state/ZIP result first and the full result second. Every assignment of null in the else branches has to follow its variable. Nothing else refers to these locals, so no other code should need to change.

Since the behaviour does not change, existing tests are the real check. If coverage is thin, a test should pin down the precedence rules. Separate line values win over the parsed full string for line1 info. The full string's city, state and ZIP are used only when city, state and ZIP are all empty. A lone ZIP leaves city and state from the full string unused. County or country are always carried through.